The info window opens with nothing useful in it. It should show the application's name and version, and offer a clickable donation link that opens the donation page in the user's browser. Users then know which build they are running and have a way to support the project.

The info window builds its tree in the component-initialization method. That method runs once per instance and returns early on later calls. It creates tbInfos and an hlDonate hyperlink, subscribes hlDonate_Click to its Click event, and adds the link to the text block. The link has no text and no NavigateUri, though, and there is no constructor that calls InitializeComponent or fills the wb browser control. That is why the window comes up empty. I am adding a constructor that calls InitializeComponent and then renders the assembly's name and version into wb with NavigateToString. Reading them from typeof(WinInfo).Assembly.GetName() keeps the version in step with the build, with nothing hard-coded.

I am also giving hlDonate its link text and a NavigateUri. A WPF Hyperlink only navigates by itself inside a navigation host, so the Click handler calls Process.Start on NavigateUri.AbsoluteUri. That opens the default browser. The handler depends on NavigateUri being set during initialization, which it is. Process.Start with a URL relies on shell execution, which I should check on the target framework. A test should confirm that wb shows the name and version and that clicking the link starts the browser with the donate URI.